When crouching, the player moves at the same horizontal speed as when walking normally. A crouch should visibly slow the player down, to about half speed, and debug-unblocking the player with N should also put the speed back to normal. Without this, crouching gives the player nothing to trade for lower speed and no feel of being crouched.

Right now the FixedUpdate movement scales the normalized input axis by CurrentStat.MoveSpeed.Value times Time.deltaTime. That means 1500 times 0.02, so 30 units a second whatever the state. The class already has a currentSpeed value that states set, for example 800 for crouch. But it never reaches the velocity, so crouching changes the capsule height and the camera while speed stays the same. I'm multiplying by the ratio currentSpeed over m_statBase.MoveSpeed.Value, not replacing the stat with currentSpeed outright. That keeps any buffs or debuffs carried by CurrentStat and only scales them for the state. A crouch then comes to 1500 × 800/1500 × 0.02 = 16 units a second. This only holds if m_statBase.MoveSpeed is non-zero and every state keeps currentSpeed in line with the base scale. That is worth a look.

DeblockPlayer already clears the motion and the dash flag. It should also reset currentSpeed to the base value, so a player forced back to idle does not keep a stale crouch or dash speed. The test should crouch, hold S for 25 steps, and check the z travel matches 16 units a second.